The DTO for the switch connection key metadata table still maps to the identifier "SwitchConnectionKeyDefinition". The table it should read and write is named "Switch Connection Key", with spaces. Every mapping of this table needs to use that name: the NPoco table attribute, the TableOrView attribute, the schema constants, and the column-qualifying helpers. Until then, queries and joins built from this DTO point at the wrong table.

Right now the DTOBasic class carries TableOrView("SwitchConnectionKeyDefinition") and TableName("SwitchConnectionKeyDefinition"). SchemaDef.TableOrViewName holds the same string, SchemaName.TableOrViewName() returns it, and FnGUID, FnConnectionKey and FnDescription prepend "SwitchConnectionKeyDefinition." when includeTableName is true. The name is repeated as a literal in every one of these places, so each must become "Switch Connection Key". I'm keeping that approach and not making the helpers reference SchemaDef.TableOrViewName. The sibling DTOs in this batch (SwitchReports, SwitchClassOfRestriction, SwitchFeaturePackageAssoc) keep the same literal-per-method layout and are being renamed the same way. Staying consistent with them matters more than the small refactor. The primary key "Connection_Key" and the column names stay as they are. The display model's TableName and the model constant TableName get the same new string, so all three layers still agree.

The real edge case is the space. "Switch Connection Key.GUID" is not a valid bare identifier in SQL. Any caller that splices FnGUID(true) or TableOrViewName() directly into raw SQL probably needs quoting or bracketing. Whether NPoco escapes the attribute name, and how the query builders handle it, still needs a look. A test should pin down that SchemaDef.TableOrViewName, SchemaName.TableOrViewName(), and both attributes all equal "Switch Connection Key". It should also check that the qualified field helpers return "Switch Connection Key.<column>", and that a real fetch through the DTO succeeds against the renamed table.